The title page script no longer builds. The room key enum now uses a single "no room" value, and the old separate empty key the script still compares against is gone. The script also imports two plugin namespaces, a UI extensions package and a haptics plugin, that the project no longer ships. I want the title page to compile against the current room keys and without those packages. The room-ban list and the room lists built from the player's areas must still skip empty entries and shrines, so the title screen keeps showing the same rooms as before.

Today pageTitle checks for empty rooms in four places. When it builds the ban list from BData.dictRoomKind, it skips entries whose eRoomKey is RoomKey.eNone000. When it fills ban items from listTempRoomBan, and when it filters listAllRoom into tempData in two places, it skips both RoomKey.eNone and RoomKey.eNone000. It also skips shrine rooms, and in the first loop it only keeps keys found in GC.current.listLogRoom that are not locked. The enum has been reworked elsewhere: other files drop keys such as eEmpty and eCore in favour of eNone and eDarkRoad. So eNone000 no longer resolves, and neither do the UnityEngine.UI.Extensions and TapticPlugin usings.

The fix is to point each eNone000 comparison at RoomKey.eNone. That is the one remaining "no room" sentinel, and it is already what the neighbouring checks use. I considered adding a placeholder enum member to keep the old name alive. I am not doing that, because it would bring back a second empty key that the rest of the code, such as the ActionTreeCanvas candidate filter, is moving away from. In three spots the condition ends up comparing against eNone twice. That is logically the same as a single check and harmless. I keep the edit mechanical for now, and collapsing them is easy later.

For the usings, I drop both imports. I still need to confirm that nothing left in the file uses a type from either namespace, such as a haptic call or an extension UI component. If something does, that call needs its own replacement rather than a silent removal. UnityEngine.Purchasing and CALMENO stay.

Edge cases: any saved or serialized data that held the old empty key's numeric value now probably maps to whatever enum member sits at that value. That is worth a look where listLogRoom or the area blueprints are loaded, but it is outside this file. The shrine exclusion and the lock check are unchanged. A test should pin down three things. First, the title scene compiles. Second, the ban list built from dictRoomKind contains no eNone entries and no shrines. Third, the tempData lists built from listAllRoom exclude entries whose eRoomID is eNone and rooms of type eShrine, and keep every other room.